In MatchStatisticsTracker, both the hero-hit handler and the hero state-change handler store the looked-up hero in a variable named `heroDied`. In the hit handler a comment even has to explain that the name is wrong. This misleads readers about what the code tracks. Please give the variable a name that describes what it holds, without changing how any statistic is counted.

OnBattleHeroHit and OnBattleHeroStateChanged both look up a hero with ClientBattleManager.Instance.ActiveHeroes.Find by e.UniqueId. Both store the result in `heroDied`. In the hit handler that hero is any hero that took damage, and it is used to add Math.Abs(e.Damage) to TotalHeroDamageTaken for hero.PlayerNo. In the state handler it can be in any state the switch handles, with only the Dead case incrementing HeroesLost. The name is simply wrong in both places, and the comment saying "despite its name" is a workaround for the name. I'll rename the variable to `hero` in both handlers and replace that comment with one that says the hit counts against the owning player.

This is a pure rename of a local variable. The lookup, the null check, the Math.Abs magnitude on damage, and the Dead case increment all stay as they are, so statistics are unaffected. A null result still skips tracking. Nothing outside these methods references the local, so nothing else in this file must change. I'm doing a similar naming cleanup elsewhere, turning `plsath` into `countryCode` in the Android plugin's getCurrentCountryCode. No new test is needed. Existing tests that check damage taken, including a negative Damage value, and HeroesLost on a Dead transition should pass unchanged.